Several audio classes use local names that describe the wrong thing. Byte counts are called samples or frames, for example samplesPerChunk, samplesPerBlock, samplesPerHop, maxFrameFloats and framesWrittenThisIter. A byte offset is called idxStereo even for mono. A format object is named as if it were a pointer, and the file info is called windowInfo. Some casts and temporaries add nothing. The comments already have to explain that a name means something else, which makes the byte arithmetic hard to check. Please make the names say what the values are, with no change to behaviour.

Across the processing wrappers, every buffer-size local is computed as hop or block size times 2 times _channels. That is a count of bytes of interleaved 16-bit audio, yet the names say samples, frames or floats. In the overlap-add reader, WriteHopToOutput returns bytes, and the caller stores that in framesWrittenThisIter. The comment there even says "despite the variable name". Inside the method, framesNeeded is also a byte cap. The per-channel deinterleave computes idxStereo, which is really a byte offset into the chunk for any channel count. In the wave output class, pAudioFileFormatPtr is a plain WaveFormatEx returned through an out parameter, not a pointer.

I am renaming instead of rewording the comments again. When the name and the comment disagree, readers trust the name, and a real unit mistake in this byte math would be easy to miss. The new names are bytesPerChunk, bytesPerBlock, bytesPerHop, bytesWritten, bytesToWrite, byteOffset, format and info. With those, comparisons such as toRead = Math.Min(needed, bytesPerHop) read correctly on their own. The comment that apologises for the name can shrink to "The returned value is a byte count."

There are a few small cleanups in the same spirit. The `time` temporary in the position getter is inlined, with the same expression. The (double) cast on tickSampleCount in the Math.Pow call is dropped, since the argument converts implicitly. The (uint) cast on _nDevice in the SoundDone call is removed. That only compiles if SoundDone's first parameter already accepts _nDevice's type, so I need to check the IAudioOutReport signature and its implementers before trusting this edit. I also have to catch every use of each renamed local. The format object is used again later in the same method, when it is passed to _writter.SetFormat, so that call needs the new name too. WriteHopToOutput has a local named bytesWritten, and now the caller has one too. They are in different scopes, so there is no clash, but I should check that bytesToWrite replaces every later use of framesNeeded inside that method.

None of this should change behaviour. The arithmetic, the conditions and the format checks stay the same. The main check is that the project compiles. Beyond that, the existing playback and processing tests should give identical output: bytes returned from Read for mono and stereo, the sample-to-millisecond conversion, and fade progression. A byte-level comparison of a processed stereo file before and after the change would show that no offset moved.